When an SCCM client configuration has a RegMultiStringLists entry with no KeyPath (or no ValueName), the tool crashes with a null reference instead of processing it. This matters most for the top-level "Status Modules" list, which normally has an empty KeyPath but may have none at all. Installing and uninstalling the secRMM status module should work the same whether that KeyPath is empty or missing, so the module is added or removed and the other modules are kept.

Right now, for each RegMultiStringLists item, the code guards ItemType with a null check but calls ToString() on ValueName and KeyPath with no check. A missing property comes back as null, so ToString() throws. The later test that spots the top-level list calls KeyPath.StringValue.Trim().Length == 0, which would also throw on a null. A comment in the second copy of this loop even says KeyPath is read again without a null check, though it was checked earlier. So a repository where the "Status Modules" entry has no KeyPath element cannot be processed.

The fix is to stop forcing a string. Reading the value with `as string` copies null through as null instead of throwing. The empty-KeyPath test becomes string.IsNullOrWhiteSpace, which treats a missing, empty or whitespace-only KeyPath alike. That keeps the old Trim-based meaning and adds the null case. I considered defaulting null to "" when reading, but that would write an empty KeyPath into the result object where none existed. Passing null through changes less. A null ValueName simply fails the == "Status Modules" comparison, with no exception. The same block exists in another file, so both places need this change. The ItemType guard can stay as it is.

For tests, the test helper's XPath finds the top-level list by KeyPath=''. That breaks once KeyPath may be absent, so it should match on ValueName='Status Modules' instead. The uninstall-after-install test should strip the empty KeyPath element from the sample before running. That pins down that install and uninstall still find the list, remove secRMM, and keep the other modules.